Tests that need to walk from the title screen into a copy level on a game session they already hold must spell out the whole key-and-wait sequence by hand, because the helper only starts a fresh session. Tests that check console output each repeat their own capture-and-restore code. Both should be reusable, so the tests stay short and consistent.

Today `Play.toCopy` creates a new `Play` and runs the title-screen sequence on it: a fixed run of waits and Return presses, one RightArrow per copy index, an optional `beforeStage` callback, then a final Return and wait. Course tests that come back to the title screen mid-session cannot use it, so they paste the same strings inline. The sequences are easy to get slightly wrong and hard to read. I want an instance method on `Play` that performs that sequence on `this` and returns it. `toCopy` then becomes a one-liner that creates a session and calls it, so behaviour stays identical. The callers in the course tests switch to `enterCopy(2)` and `enterCopy(0)`. One of them starts its sequence without the leading "wait 3", so it will wait slightly longer now. That probably does no harm but needs a check.

Several tests also save `Console.Out`, swap in a `StringWriter`, run something, and restore it in a `finally`. I'll add a static `printed(Action)` that does exactly that and returns the text. The restore must stay in a `finally` so a throwing action doesn't leave the console redirected. The start and loading tests then assert on the returned string, and their existing assertions pin the behaviour down.